When a segment has a tag pair nested inside another tag pair, or a word wrapped in a comment, the bilingual export gets the text wrong. Nested content can come out more than once or out of order, and commented text is dropped. Each piece of text should appear exactly once, in reading order, so the exported document matches the segment.

The text-collecting visitor walks a tag pair and a generic marker through `AllSubItems`. That is probably a deep enumeration, so a nested pair's children are visited directly and then again when the inner pair is visited. The result is duplicated or misordered text. `VisitCommentMarker` has an empty body, so any text under a comment disappears. I plan to iterate only the direct children of each container and let recursion handle the depth. That way every text node is reached once, in document order. I'll give the comment marker the same null check and child loop the other markers have, rather than adding flattening logic. The revision marker handling still needs a look.

For the test, I'll rewrite the Welcome sdlxliff source before export. It gets a `g` inside a `g` and an `x-comment` `mrk` around "not". Then I check that no error is posted and that the generated bilingual text still reads the sentence once, in order.